The launcher's tests do not cover two settings. One makes the next start fill the game path boxes from the saved shortcuts. The other ends the launcher once a game is launched. Both can break without any test failing. We want tests that pin each behaviour down, so that a regression in either shows up.

The shortcut tests already build a fake game with MakeGame, show the launcher, fill a path box and press btnShortcut. I can reuse that for the file-path setting. I fill txtUFO, save the shortcut, tick chkFilePath, close the launcher and show it again. Then I check that txtUFO holds the game path. That pins both parts: the checkbox value is remembered across a close, and on the next start the boxes are filled from the shortcuts.

Auto-close is harder, because it ends the whole process. Triggering it inside the test runner would kill the run. So I write a small entry module, AutoCloseRun, that sets Launcher.Folder and the current directory from its argument. It ticks chkAutoClose, presses btnMoF and returns 3 if it is still alive afterwards. The test saves a Mountain of Faith shortcut first, then starts that assembly under mono, waits up to 60000 ms and expects exit code 0. It also expects Ran() to record "th10.exe|" plus the game's directory. That proves the launch happened before the exit, not a crash or an early quit. The assembly needs an entry point that mono can run, which probably needs a look in the test project settings.